The LINQ to SQL entity classes in Galsanex.Platform.Application.Data, including tw_WorkflowJoinTaskTemplate and the other join-table entities, are hard to read and review. They repeat `using System;`, import namespaces they never use, spell out attributes as `global::System.Data.Linq.Mapping.TableAttribute`, and spread each trivial property setter over about twenty lines. I want them tidied into a compact, consistent style that is easy to scan. Behaviour must not change at all: the table and column mappings, associations, foreign-key guards and change notifications all stay the same.

Right now tw_WorkflowJoinTaskTemplate maps to dbo.tw_WorkflowJoinTaskTemplate. It has eight scalar columns plus two EntityRef associations, one to tw_TaskTemplate and one to tw_Workflow. The usings sit inside the namespace, and `using System;` appears both inside and outside it. It also imports System.Data and System.Linq.Expressions, and nothing in the class uses either. Types are written as System.Guid and System.Nullable<System.Guid>. Every member access has a `this.` prefix, and conditions carry redundant parentheses. The Table and Association attributes use fully qualified `global::` names, while the Column attributes use the short form, so even the attribute style is mixed. The class is mostly noise around very little logic.

I don't want to introduce a shared base class for the notification plumbing or regenerate the file from a designer. A base class would change the type hierarchy of partial entity classes that other partial halves may extend. Regenerating would bring the verbosity straight back. Instead I rewrite each class by hand into a uniform shape. The usings move to file scope: System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. Attributes use their short names, Guid? replaces Nullable<Guid>, the `this.` prefixes go, and each simple property fits on one line. The event declarations and the SendPropertyChanging/SendPropertyChanged helpers move to the end of the class.

The mapping metadata must stay exactly the same, because LINQ to SQL reads it through reflection. That covers every Storage, DbType and IsPrimaryKey value, the Order column's bracketed Name "[Order]", and the Association Name, ThisKey, OtherKey and IsForeignKey values. The WorkflowID and TaskTemplateID setters must still throw ForeignKeyReferenceAlreadyHasValueException when the related EntityRef HasLoadedOrAssignedValue. The association setters must keep their order of steps. Each one raises the changing notification, detaches the entity from the previous parent's tw_WorkflowJoinTaskTemplates collection, sets the entity, attaches it to the new parent's collection, copies the key, falls back to default(Guid) when the value is null, and then raises the changed notification.

One point needs care. The current helpers copy the event into a local before the null check. The rewritten helpers read PropertyChanging and PropertyChanged directly, once for the check and again for the call. On a single thread this behaves the same. It is not equivalent if another thread removes the last handler between the two reads. Whether any caller subscribes from multiple threads still needs a look, and I should weigh keeping the local copy if there is any doubt.

The same treatment has to go to the sibling entity classes: tw_LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplate, tw_TaskGroupJoinTaskTemplate, tw_LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow, and probably others in the namespace. That keeps the whole set in one style. The parent classes' tw_WorkflowJoinTaskTemplates collections are untouched. The only thing to confirm is that their member names still match what these setters call.

Tests should pin down the behaviour, not the formatting. Building a MetaModel through AttributeMappingSource for each entity should give the same table name, column names, DbTypes, primary keys and associations as before. Setting a property to a new value should raise PropertyChanging and then PropertyChanged with the right property name. Setting it to the same value should raise nothing. Assigning WorkflowID after tw_Workflow has been set should throw. Assigning and then clearing tw_TaskTemplate should move the entity between parent collections and reset TaskTemplateID to an empty Guid.